MiniSnowMonster does not compile. Its static constructor and wrapper methods refer to native method handles that the class never declares. The same gap shows up in several other Zombie subclasses. These classes need to build so the wrappers can call into the native methods.

The static constructor in MiniSnowMonster caches the class pointer and then assigns method handles such as NativeMethodInfoPtr_BodyTakeDamage_Protected_Virtual_Void_Int32_0, NativeMethodInfoPtr_SetCold…, NativeMethodInfoPtr_TakeDamage… and NativeMethodInfoPtr__ctor_Public_Void_0. The wrapper methods then read those handles. None of them is declared in the class, so every one of those references is unresolved. The fix is to declare them as private static readonly IntPtr fields. Readonly still lets the static constructor assign them. I will not rely on the base Zombie's handles. A subclass's override needs its own method info, and for private methods like OnTriggerStay2D the base class's handle could not be reached anyway.

Each name has to match exactly the identifier the static constructor and wrappers already use, since a single typo simply moves the error. SnowMonsterRider, Driver_a, JacksonDriverBoss and UltimateEndoflameZombie have the same gap and need the same fix. Where a class reads native fields, it also needs its NativeFieldInfoPtr_* handles. A useful test is that the project builds, and that each type's static constructor leaves these handles non-zero when it runs against the loaded native runtime.